Several monster behaviours are still missing. Armed skeletons swing forever without tiring. Elite skeletons walk slowly toward a player instead of closing the gap in one burst. Deathsquitos fly straight in rather than hovering above the player before they strike. Skeletons should spend stamina on each swing and leap back when they run low. Four-star skeletons should step in fast toward a strong player. Two-star deathsquitos should circle a few metres overhead and then dive. Each of these needs an in-game test, and test cleanup must also remove any deathsquitos left behind.

The fixture's Dispose restores the player's maximum health and then destroys every character whose name starts with one of a fixed set of prefixes: Greydwarf, Skeleton, Wolf, Boar, GoblinShaman, Troll and Blob. A spawned deathsquito is not on that list, so it would outlive its test, keep attacking the player and disturb later tests. I add "Deathsquito" to the list.

Two tests need the armory to hand skeletons a weapon: the mini-boss damage test and the meadows club test. Each does the same thing by hand. It puts a fresh RuntimeAnimatorController on the Player prefab's Animator, runs its body in a try block, and in finally clears the controller and uses reflection to reset MonsterArmory's _playerController to null. The new stamina test needs the same setup, and a third copy of that try/finally is too many. I move it into a small private helper that takes the test body as an action, and I point the existing two tests at it. I could instead do the setup in the fixture constructor, but then every skeleton in every test would be armed, and that would probably change what the unarmed tests measure. Keeping it opt-in avoids that.

For stamina, the numbers are: a base of 50 plus 0.7 times the player's power of 10, so a maximum of 57. Each swing costs 20, and the skeleton retreats once it falls below 40%. The test places a skeleton 3 m forward of Home. It steps time in 0.02 s waits for up to 150 iterations and tracks the skeleton's z while it stays on the ground. When the skeleton leaves the ground, its z must be greater than the last grounded z, meaning it jumped away from the player. Its vitals are read through NpcVitals.TryGet with NpcVitalKind.Stamina. The maximum must be 57 to one decimal place. The current value must lie between 57 − 40 and 57 × 0.4, which is exactly two swings spent and below the threshold. Sturdy() keeps the player alive while it is being hit.

For the elite step, the test places a skeleton 12 m away, sets it to level 4, and uses Power(3), which per the intended doc comment means a player power of 50. It samples the distance moved per 0.02 s frame over 50 frames and keeps the fastest. That peak should equal 16 m/s at one-decimal precision, so the step must move at its nominal speed and not be clipped by ordinary locomotion. The test also checks that the ZDO long "PRIRONOR.Monsters.StepReady" is non-zero. That is probably the cooldown stamp written when the step fires, and it shows the step really ran rather than the skeleton sprinting.

For the deathsquito, level 3 means two stars. The test spawns one 10 m forward and runs 250 frames while tracking its highest point relative to Home.y. That peak must fall between 3.5 and 4.5 m, which is the 4 m orbit. By the end the squito must be within 1 m of the player, which shows the dive happened. The window is about five seconds, so the behaviour has to finish its circling in that time.

The assertions themselves raise a few edge cases. Sampling at 0.02 s means a step that lasts less than one frame would read low, so the behaviour has to cover a few frames at full speed. If the stamina loop hits its 150-iteration cap while the skeleton is still grounded, the z comparison fails clearly instead of hanging. The behaviour code and the stamina registration live elsewhere and still need checking against these exact numbers.